The check that decides whether a bubble counts as a target compares `bubbleType` against bare numbers (1, 87, 92, 100, 95). Nobody can tell which bubble kinds these are. The check should read in terms of named bubble types so it can be reviewed and maintained safely.

Right now the target check returns true when `bubble.bubbleType` equals 1, 87, 92, 100 or 95. The comment says these are target types and that a ghost bubble also counts, but only while it is invisible. The numbers say nothing about which kinds they are, so a reader cannot check the list against the game's rules without looking the values up. I want the same set expressed through the `BubbleType` names: NormalColored, IceBubble, ButterflyBubble, DuplicatorBubble and DoubleColorBubble.

This only works if each name maps to exactly the number it replaces. The `BubbleType` definition needs a look to confirm that pairing, in order: 1, 87, 92, 100, 95. It also has to be confirmed that `bubbleType` is declared with a type that compares directly against these members. I am not touching the ghost-bubble handling that follows. A test should go through every type and assert that exactly these five, plus an invisible ghost, count as targets.